When restoring a storage from an archive, the confirmation dialog's archive details (storage, time, record count) run straight into the question "Восстановить хранилище из архива?" on the same line. The details should sit on their own line above the question so the dialog reads clearly.

In the restore path, the code splits the archive's description on '\n'. When there are at least four parts, it formats Resources.StorageSavedDetails from parts 1–3 into info, and the question is then shown after that. Probably info is simply concatenated with the question text. The formatted details do not end with a newline, so the count ", записей: N" runs straight into the question. The smallest fix is to append "\n" to info where it is built. Doing it there means the break appears only when details exist. When the description has fewer than four parts, info is not formatted from it, and no stray blank line is added. I still want to confirm how the message box text is actually composed.

The test backs up Input with one inserted record, opens the storage view, and triggers menuItemRestore_Click. It picks the zip in the file dialog and captures msgBoxText from the confirmation box, answering No so nothing is restored. It then asserts that the text ends with ", записей: 1\nВосстановить хранилище из архива?". This pins both the count and the line break.